The parameter builder in SoltaLinCommandLoadReadSetup uses placeholder local names. The buffer that collects the setup values is called `data2`, and the zero-based antenna position is called `intValue`. A reader cannot tell what these hold without tracing the whole getter, and the explanatory comment points at `data2` too. I'd like these locals to have names that say what they hold, and the comment should match. The same placeholder `intValue` appears in the GPIO command classes, so those should be made consistent as well. The bytes sent to the module must not change at all.

The write branch of the parameter getter does two things. It resets `SetupFlags` to zero, then sets a flag bit and appends one byte to a local list for each property that is set. The properties are OutputPowerAdjusted (as a signed byte), Region (always a zero byte), InventoryQ, Session, InventoryRounds, the antenna mask when antennas are given, a fixed 0xFF for SelectedAntenna, and Target. At the end it writes the four flag bytes from `BitConverter.GetBytes` and then the collected values after them. The list is named `data2`, which reads like a second copy of `data` rather than the value block that follows the flags word. Inside the antenna loop, `antenna - 1` goes into `intValue`. That name only says the value is an integer. Its real role is the bit position in the mask.

I'll rename `data2` to `setupValues` and `intValue` to `bitIndex`. The comment near the end says the flags word goes "ahead of the values collected in data2", so it has to name the new identifier too. Otherwise it would point at something that no longer exists. A pure rename seemed better than restructuring, for example returning the value list from a helper or building flags and values in one pass. The ordering comments depend on the current shape of the code: flag bit order, Q before Session, and flags built last but emitted first. Rearranging would put that ordering at risk for no benefit.

The GPIO commands (get, set and configure) all compute `(byte)(pin - 1)` into `intValue` and shift with it. They get the same `bitIndex` name so the idiom reads the same everywhere. Other files have similarly vague locals, such as the Keyence type parser's `intValue` and the Impinj `cmd`, and those are getting descriptive names at the same time. None of that touches behaviour.

The edge cases must behave exactly as they do today. Antenna 1 maps to bit 0, and antennas 1 and 2 give 0x03. Any antenna whose `bitIndex` is above 7 still throws SoltaLinException with the existing message "Antenna should not be larger than 7". That text is slightly misleading, because the check rejects antennas above 8, not above 7. I'm not changing it here, since it's outside a rename. An antenna of 0 or below would produce a negative shift. That is also unchanged and deserves a separate look. The Session and InventoryRounds validation checks stay where they are.

Tests should compare full parameter byte arrays before and after the rename for a few combinations. One should have only antennas set, which must still produce the AntennaMask and SelectedAntenna flags with the mask followed by 0xFF. One should have every property set, to confirm the value order follows flag bit order. One should use a negative power such as -2, which must encode as 0xFE. An antenna of 9 should still throw. For GPIO, pins 1 and 3 should still produce 0x05.